The level-effects tests have their own private helper for holding a finger on a screen point: a touch that Begins for one frame and then stays Stationary. The shared test base class already does the same thing for named buttons, so the two copies of the touch sequence can drift apart. The sticks (MoveFrame, RotateFrame) are pressed at pixel offsets, not at button names, so the tests cannot use the shared button helper directly. Holding at an arbitrary pixel should be something any test can do through the common base. The existing button-hold behaviour must stay exactly as it is.

Right now LevelEffectsTests has a private Push(at, frames). It runs "touch at Began", one frame, "touch at Stationary", then frames − 1 more frames. GameTest.Hold(button, frames) builds the same four commands, but it resolves the location through At(button) first. The only difference is where the "X Y" string comes from. Push exists because the stick tests need At("RotateFrame", 0, 40)-style offsets, which Hold cannot take. That leaves the touch protocol duplicated in two classes.

I'll add a protected HoldAt(at, frames) to GameTest that holds the raw command sequence. Hold becomes a one-liner that calls HoldAt(At(button), frames). I'm not adding an overload of Hold that takes a string position, because Hold already takes a string button name and the two would be ambiguous. A distinct name makes clear that the argument is already a pixel. Once that exists, Push can be deleted. Its four call sites switch to HoldAt with the same arguments and frame counts:
- the win-after-rotate test
- the two pushes in PlayerAnimationFollowsWeaponAndSticks
- the south-facing rotate in the zombie dart test

The return value is still the Run output string, as before.

The edge cases are unchanged. With frames = 1 the helper still issues "frames 0". That is the same behaviour Push and Hold had, so I'm not changing it here. Tap stays local because nothing else uses it yet. No new test is needed, because the existing stick tests should pass unchanged and they are the real check. The animation assertions (isWalkingOnly after a 10-frame move hold, isMeleeHitting after a 5-frame rotate hold) and the zombie facing check depend on Began arriving exactly one frame before Stationary. If those still pass, the shared helper reproduces the old timing. Any tests that use Hold on buttons should also keep passing, which confirms the delegation is faithful.